The test suite in the WMS6.Tests namespace checks billing entities and other master data, but it has nothing for the goods (SKU) master data area. There are no tests for SKUs, SKU classes, substitutes or bills of materials. We want end-to-end tests against the test database. They should show that a SKU can be inserted along with its alternates and barcode, deactivated and deleted. They should show that the owner right, pack existence and per-owner uniqueness rules are enforced with their error codes. They should also show that classes, substitutes and BOMs are stored per owner.

The test class is organised into regions per master-data area, and the last one is the billing entity region. Its tests follow a pattern. They create fresh IDs through TestData.NewID, call the BLL constructed with TestData.Pub(), and check results either through the BLL's query methods with query entities built using the Eq helper, or through raw SQL via TestData.Sql. I want a new region for goods that follows the same style, so it reads like the rest of the file.

A SKU cannot exist on its own. It needs an owner that the current user ("tester") has rights to, a putaway location inside a zone, a pack and a lot template. I build these once in a small setup helper. The helper inserts a trade partner of Type "1" as owner and grants USER_OWNER directly with TestData.Exec, since there is probably no BLL call for that in the tests. It then creates zone, location, pack and lot template. Returning a string array is a bit crude, but it keeps the helper private and avoids a new type. A second helper builds a SkuInfo from that setup, so each test only varies what it cares about.

The first test covers the happy lifecycle. InsertDetail should return the SKU ID. The query by entity should find the description. GetSkuByBarcode on CommonMethodBLL should resolve BUdf1 as a barcode, which is an assumption I still need to confirm in the barcode lookup. The alternate SKU should be readable through AlternateSkuBLL. UpdateIsActive with "N" is checked against the table directly. DeleteDetail's return value appears to be "owner,sku", and afterwards neither SKU nor ALTERNATE_SKU rows should remain. Checking both tables in one UNION query pins down that the delete cascades to alternates.

The second test pins the validation messages by prefix. F2210_005 is for the duplicate SKU, F2210_007 is for an unknown pack, and F2210_004 is for the owner once the USER_OWNER row is removed. I assert with StartsWith on the code plus the offending value rather than the full text, because the localised remainder may change. Removing the right last matters, because otherwise the owner check would fire before the pack or duplicate checks. I use ThrowsAny because the BLL may wrap exceptions in its own type.

The third test covers the per-owner side tables. It creates a class and reads it back both by ID and through a query filtered on the owner, which must yield exactly one row, since the owner is fresh. It creates a substitute with SubQty 2. It creates a BOM with one component of quantity 4. The BOM must reject an unknown parent SKU with F2270_003, and after DeleteDetail, GetDetailInfoByID should return null. The decimal literals match the decimal properties, though Assert.Equal against 2 as an int would also compile and pass against a decimal property, since the generic parameter is inferred as decimal.

Edge cases are mostly about isolation. Every ID is new per test, so the tests can run in any order and in parallel without colliding. I don't clean up the setup rows, which matches the existing tests. Nothing else needs to change outside this file, assuming the BLL and Info types are already referenced by the test project's usings.